The vacuum pump sometimes does the opposite of what is wanted. When the pump is asked to stop and then to start again before the module acts, the older stop request can still win. The pump should always follow the most recent decision about whether it runs.

Update_Pump_Status works out whether the pump should run. That is true when Pump_ON is set, at least one of CHA_VAC or CHB_VAC is set, and the vacuum module does not report H2O. It then sets only one flag, either bStart_Pump or bStop_Pump, and never clears the other. So if a stop request is still pending when a start is requested, both flags end up true. How the module settles that is probably decided by the order in which it reads them, and that can bring back the older request.

I'll compute the decision into one local boolean, set bStart_Pump to it and bStop_Pump to its opposite, so the flags can never disagree. I still need to check the vacuum module's handling: it should reset each flag once it acts on it, and setting one flag to false must not cancel anything else. A test should ask for a stop and then a start in quick succession, then check that the pump ends up running and that only the start flag is pending.